When the arcade title screen is hidden while its title buttons are still animating in, the button reveal keeps running and can show buttons on a screen that is no longer visible. Hiding the screen should halt that pending reveal, as it already halts the logo text animation.

Showing the screen starts the `ShowTitleButtonsHelper` coroutine by passing the enumerator directly. The hide path sets `visible` to false and stops only `ShowLogoText` by name. Nothing stops the button helper, so if the screen is hidden mid-reveal, the coroutine probably carries on revealing buttons afterwards. Its body and whether it checks `visible` still need a look.

A string-based `StopCoroutine` only affects coroutines started with the string form. So I'll switch the start call to `StartCoroutine("ShowTitleButtonsHelper")` and add a matching stop by name in the hide method. This mirrors how `ShowLogoText` is handled, and I'll update the existing comment to cover both. Keeping a Coroutine handle would also work, but the by-name pattern is already in place and needs no new field. The string form can pass at most one argument, and here it passes none, which is fine only if the helper takes none, so I should confirm that. A test should show then hide the screen before the buttons finish, and check that no further buttons appear.